In the winner-placement switch in playnowscript, the local Transform variables for the three- and four-winner cases have numbered names like winnerTransform11, winnerTransform21 and winnerTransform13. The digits suggest a pattern that isn't there: the fourth winner of four is called "13". Anyone editing the layout has to map each variable back to its winnerList index before they can tell which winner goes where. Each local should say which winner it holds and which case it belongs to. How winners are looked up, checked and moved must not change.

In the switch over the number of winners, the cases for three and four winners each fetch transforms with GetWinnerFromWinnerIndex for winnerList[0] up to the last index. Each result is null-checked and passed to MoveWinners with a target Vector3. The x of that target is a fraction of the background renderer's bounds width, and the z is the transform's own position.z. The three-winner case also logs every winner index. The logic is simple, but the locals are named winnerTransform11, winnerTransform21 and winnerTransform31 in case 3, and winnerTransform12, winnerTransform22, winnerTransform32 and winnerTransform13 in case 4.

The trouble is that those digits carry no usable meaning. They look like two-digit coordinates, yet the first digit is the winner's position only for the first three variables of each case. The fourth winner in case 4 then gets "13", which breaks any pattern a reader might guess. The suffixes were probably just a way to get distinct names, since locals declared directly under different case labels of one switch share a scope and cannot reuse a name. So when I read a MoveWinners call I have to trace the variable back to its index to know which winner it moves. That is where mistakes in the layout offsets can hide.

I'm choosing names that encode both facts a reader needs: the winner's ordinal and the group size. That gives firstOfThree, secondOfThree and thirdOfThree, then firstOfFour through fourthOfFour. The group-size suffix keeps the names distinct across the two cases, so they still compile under the shared switch scope. I could wrap each case body in braces and reuse short names like first and second. I could also replace the variables with a loop over winnerList and an offset table. Both touch the structure of the switch, and the loop would change how the per-winner offsets are expressed. I want a change that is clearly behaviour-neutral and easy to review, so renaming in place is the right size.

Nothing about runtime behaviour should shift. Each renamed variable must still come from the same winnerList index: first from 0, second from 1, third from 2, fourth from 3. Each null check must guard the same variable it feeds into MoveWinners. Every target vector must keep its sign, its multiplier (0.33f for case 3, 0.2f and 0.4f for case 4) and its z taken from that same transform's position. Mixing up one occurrence is the main risk, because a transform moved to another winner's z or guarded by the wrong null check would still compile. The debug logging loop stays as it is.

These are local variables inside one method, so no other code refers to them and nothing outside this switch needs editing. I'll still search the method for any leftover uses of the old names, in case one sits further down in case 3 or case 4.

A test for this should pin the observable placement, not the names. With three and then four winners in winnerList, each transform returned by GetWinnerFromWinnerIndex should end up at the same x and z target as before. A null entry for any index should still just skip that winner's move without affecting the others. If that placement matches before and after, the rename is correct.